The order and refund tests check what the service stored by building SQL strings with the ID pasted straight into the text. Each test class also keeps its own small copy of a "run this query and give me the rows" helper. The delivery tests and the shared fixture do the same. I want these checks to pass their values as real query parameters, through one shared helper that every test class uses. Then no test needs string splicing or its own copy of the helper. The stored-data assertions must keep checking exactly what they check today.

Right now this test class has a private static Rows(string sql) that hands the SQL to EvdeTec.ExecuteReaderDataTable and returns the table's rows. Every verification query glues the order, detail, complex-detail or refund ID onto the text with "+". Some also append " ORDER BY ID" after the number. The shared fixture's Id(table, outID) does the same thing with a quoted string. The delivery test class has its own Id(sql) helper and builds an INSERT by hand-quoting SN. So there are several near-identical ways of reaching the database, and all of them rely on concatenation.

The fixture is the right home for one helper, because every test class already depends on it. I plan a public static Rows(string sql, params object[] values) there. It opens a command on the program's own connection, binds each value as @p0, @p1 and so on in order, loads the reader into a DataTable, and returns its rows. Positional names keep the call sites short. A test passes the SQL and the values and nothing else, which reads almost like the old concatenated form. I also want the fixture's Id(table, outID) to go through it. The table name can't be a parameter and stays concatenated, but the OutID becomes @p0. That way the fixture itself doesn't keep the old pattern.

In this class I drop the private Rows entirely and bring the fixture's members in with a static using of ServiceFixture. If I kept the local copy, it would quietly win overload resolution for single-argument calls. It would also keep a second code path alive. With the helper gone, nothing here names DataRowCollection or DataTable any more, since the results go into var or are indexed directly. So the System.Data using can go. The existing explicit calls to ServiceFixture.Id in the constructor still compile unchanged next to the static import.

Each query then becomes the same text with the number replaced by @p0 and the ID passed as the argument. That covers the Orders, OrderDetails and OrderPayments reads, the complex-detail and delete checks, and the refund detail, payment, state and delete checks. Where ORDER BY ID followed the spliced number, it now simply follows the placeholder in the literal. None of these queries takes more than one value, so @p0 is always the only placeholder.

The thing I most need to watch is the element types. The assertions compare whole ItemArray arrays against literals like 2.0, 10.5, 2, "17", false and -1. Those only match if the loaded columns come back with the same CLR types as before. Rows now fills a DataTable through DataTable.Load instead of ExecuteReaderDataTable, so I should confirm that doubles stay doubles, ints stay ints and the boolean column stays a bool. The parameter type matters too. AddWithValue infers it from the boxed int, and the columns compared against are integer IDs, so I expect the comparison to behave as before. Still, it's worth seeing the tests actually pass rather than assuming it. The to_char expressions are untouched and still need to run on the program's connection.

The delivery test class moves to the same helper. Its Id(sql) gains params values and delegates to Rows, and its reads and inserts switch to placeholders. For this class, the tests themselves are the check. The full order flow, the detail and complex-detail deletions, and the refund flow should assert identical stored values and empty results after deletion. The only difference is how the values reach the database. If any assertion now fails on type or count, that points at the new helper rather than the service.